The example desktop rig creates needless garbage and repeats work every frame. Each ground probe allocates a fresh 64-entry raycast result array. The check for whether a hand is holding a fixed surface runs every frame, even when gravity is off and nothing reads it. The standing test is re-evaluated for every rigidbody in the rig. Inventory setup also positions each stored item at its slot by hand, when the per-frame update should already do that. I want these hot paths lighter, with no change to how the rig falls, stands, hangs or holds items.

Right now `Hit` allocates a new `RaycastHit[64]` on every call and passes it to `Physics.RaycastNonAlloc`. That defeats the point of the NonAlloc API: the physics query avoids allocating, but my own buffer does not. The gravity block calls `Hit` once per frame, so this is steady garbage. I will keep one readonly array on the instance and reuse it. `Hit` reads only the first `n` entries through `Take(n)`, so leftover entries from earlier calls never leak into the distance result. The capacity stays at 64, so nothing changes about how many hits are considered. The LINQ chain still allocates a little. Replacing it is a separate job, and I am not taking it on here.

In the rig update, `hanging` is computed before the `Pelvis.useGravity` check. It walks `Hands` and calls `GetComponentInParent<Rigidbody>` whether or not gravity is on, but only the gravity branch uses it. I will move it inside that branch. The standing condition, `p.y <= ground && Pelvis.velocity.y <= 0f`, is currently evaluated inside the loop over every child rigidbody. I will compute it once as `standing` before the loop. `p` and `ground` are fixed before the loop and do not change in it. `Pelvis.velocity.y` is different: the loop writes velocities, and the pelvis is probably one of the rig's child rigidbodies. So in the current code, the bodies after the pelvis may see its already-updated velocity. Taking the value before the loop makes every body use the same pre-update test, which is the behaviour I actually intend. It is a small semantic tightening, not a pure refactor. The position clamp after the loop stays the same.

In inventory setup, each stored item is moved to `slot.transform.position` right after it is created, and is also made kinematic. I believe the per-frame tick already snaps stored items to their slots, so this placement is redundant. Before I drop it, I still need to confirm that the tick really does this for body-slot items. I also need to confirm that nothing reads an item's position between setup and the first tick. I keep the kinematic flag and leave a short comment saying why the position set is no longer needed.

For tests: repeated `Hit` calls should return the correct nearest non-rig distance even after an earlier call returned more hits. A rig dropped onto a surface should come to rest at the same height as before. A hand on a static collider should still stop the fall. With gravity off, rig velocities should be left untouched. Stored items should sit at their slots from the first frame onward.